When the connection drops while a player is inside a game rather than the lobby, the client should log in again by itself on the new connection. Play, such as auto spin, should then carry on against the account without the player having to log in again.

This game test already spins, checks the balance text against the account's cash, and then toggles auto spin until the cash falls by further stakes. Until now, logging in again after a reconnect lived in the home screen's reconnect handler. From inside a game that probably never runs. The server then holds a fresh session with no account, and the game's next requests arrive unauthenticated. I am moving the saved login into the network layer, which resends it first on a reconnect and only then announces the reconnect. Keeping it per screen would mean copying it into every game controller. This test has to prove that the move works away from the home screen.

I drop the session in the middle of the game by closing the server's session for this account. I wait for the reconnecting indicator, then for the account to hold a session again, with the indicator gone. The new session must not be the closed one, because the account may briefly still point at the old session. Without that check the wait could pass before any login. The auto spin step that follows is the real check: the cash has to fall by at least one more round of stakes on the new session. That only happens if the login was sent ahead of the game's own requests. The separate test for a refused login again belongs with the home screen flow, not here.